In the SCOM connector, two methods put a freshly created value into a local variable and return that variable on the very next line. That adds clutter without meaning. Please tidy these spots so they return the value directly, with no change in behavior or exception handling.

The connect method builds a ManagementGroup from managementServerName inside a try block, stores it in emg, and returns emg. The monitoring-class lookup does the same thing: it stores CtxServerClasses[0] in CtxServerClass and then returns it. Neither local is used again, logged or checked, so it only adds a line to read. I plan to return the expression itself in both places. This keeps each return inside the same try and the same if branch, so the catch clauses work exactly as before.

For the lookup, the comment about an empty collection still holds. Indexing the collection throws ArgumentOutOfRangeException whether the result goes to a local or straight to return, and it still is not caught locally. I keep that comment. Nothing outside these two methods should need changes. Because this is a pure refactor, existing tests should keep passing. A test could confirm that an empty GetMonitoringClasses result still throws ArgumentOutOfRangeException.